The per-request response waiter in the WF adapter leaves its Response and WorkflowTerminated handlers attached to the shared local service and workflow runtime after the wait ends, at least on timeout. Every request should detach both, however it ends, so handlers and waiter objects stop piling up.

The waiter blocks on _waitForResponse.WaitOne for secondsTimeOut * 1000 milliseconds. It then checks _e, which is set by termination, before it checks for a timeout. Its own comment admits that on timeout both handlers stay subscribed to the shared _localservice and its WorkflowRuntime. Those are long-lived, so every stale subscription keeps a waiter alive, and a later event for any instance still invokes it. I put both unsubscribes directly after WaitOne, ahead of the termination throw and the timeout throw. That way the answered, terminated and timed-out paths all clean up the same way, with no separate cleanup repeated in each branch. Removing a handler that is already gone does no harm, so an earlier removal somewhere else would not break this.

The test is in the other file. It builds a runtime and a service, raises the response first, waits one second and then asserts that the runtime's WorkflowTerminated backing field is null. That pins down the answered path.